The gameplay screen gives the player no way to turn the card over and reach its question, so a round cannot move on from gameplay to answering. Add an on-screen control that flips the card and opens the question screen, and show it only when flipping is enabled.

Today the gameplay screen's OnCustomGUI draws the health bar and the level progress marker. Nothing on it sets Player.CardUp or moves GameManager.Instance.CurrentScreen to Question, so the question flow that QuestionManager drives is never reached from gameplay. I am putting a texture button just after the health bar. It is gated on FlipEnabled and sized from FlipButton's width and height. It is centred horizontally on a 1280-wide layout and sits at y 600. On click it sets Player.CardUp and switches to Screens.Question.

I gate it on the FlipEnabled field rather than on Player.InPlay. That way whatever builds the scene can turn flipping on, and the scene builder sets it to true. One edge case is that FlipButton may be null if nothing assigns it, and that still needs a look. A test should check that clicking the button sets CardUp and that the current screen becomes Question, with every screen hearing the change through ScreenUpdateEvent. It should also check that the button is not drawn at all when FlipEnabled is false.